Several symbolizer view model files in the Mapping Symbology namespace have built up stale using directives and dead members. They clutter each file and imply dependencies on layouts, raster and catalog code that are not really used. Trim them so each file's actual dependencies are clear, with behavior unchanged.

This file's using block pulls in namespaces that the class does not appear to use: Internal.Layouts.Utilities, Internal.Mapping.Utilities, Mapping.Rendering, Core.Interop, DataSourcesRaster, Internal.Layouts and Core.Internal.Catalog. I am dropping those seven. I keep the ones that are probably still needed: Framework, Mapping, LocalResources, Core.Internal.CIM and DesktopService. The sibling view models have the same kind of leftovers. The proportional and class breaks view models are becoming partial classes, and one proportional file loses members that look unused, such as None, the template and default symbol fields and the symbol image properties.

The risk in removing a using is that an extension method or type from that namespace is still resolved somewhere in the file. So before I drop each namespace I will search the file for its types and extension calls, rather than trusting the IDE's greyed-out hint alone. I will also check that no other partial part of these classes relies on the removed members, for example through XAML bindings. The check that matters is that the project still builds cleanly with no new warnings. Symbology dialogs should behave exactly as before.